The Azure connection setup raises two events, AzureAuthenticationEvent and AzureHandlerEvent, through a verbose pattern: each event is copied into a local variable, checked for null, and then called. This is noise that makes the connection logic harder to read. The code should raise both events in the current idiomatic C# style, and behavior for subscribers and for the no-subscriber case must stay exactly as it is.

Today, when msAzureMaster is set, the code copies AzureAuthenticationEvent into a local, checks it for null, and invokes it with msAzureMaster, the connection provider and a set of ref strings: server, port, DB name, user name, password and email. Further down it does the same with AzureHandlerEvent, passing the email and a ref to sAzureHandler. The local copy exists so a concurrent unsubscribe cannot null the field between the check and the call. The null-conditional ?.Invoke gives the same guarantee, because it reads the delegate once. So each three-line block collapses to a single call with no change in meaning.

Passing ref arguments through Invoke works the same way as a direct delegate call, so values the handlers write back still reach the locals. The checks that follow, such as the IsNullOrEmpty test on sAzureServer, stay as they are. If no handler is attached, the ref locals keep their initial values, as before. This needs a compiler at C# 6 or later, which I should confirm for the project. A test should check that values set by handlers are copied into msAzureServer and msAzureHandler, and that having no subscribers throws nothing.